The skill-book panel still refers to an older event-id set for the "skill book equipped" notification and to a generic sound category for its unequip button. The rest of the UI is moving to one shared event enum and concrete sound ids. This panel should follow, so that events and sounds line up across the project.

Right now this panel registers and unregisters SkillbookEquipped_Handler against EGameEventType.SkillBook_Equiped. Its unequip click plays QSoundEffectType.Button_General. Other panels are being moved onto QEventType for events and QSound for sounds. If this panel keeps the old identifiers, it probably listens on an id that the sender no longer raises, or it fails to build once the old enums go away. So I'm pointing both the register and unregister calls at QEventType.EVENT_PET_SKILLBOOL_EQUIPPED. I'm switching the sfx to (int)QSound.UI_dianji_01 and keeping the same 1f, false, true arguments.

The register and unregister calls have to name the same id, or the handler is never removed. I still need to check that whatever sends the equipped event now uses the same QEventType member. The member's spelling is unusual, so I'll match it exactly. I also need to confirm that UI_dianji_01 is the intended general click sound. A test should confirm that equipping a book still triggers the panel's refresh handler, and that the handler stops firing after the panel closes.